Several tests tag their generated audio files by hand. Each one opens the file with TagLib and sets the artist, title, album and year itself. The same block is copied across test classes with small variations. Test setup should be able to tag a generated tone in one short call, so the tests stay readable and consistent.

The Audio test helper module can already create tone files. Tone returns the path through a private Save, which writes a .wav. It has nothing for tagging, so TrackInfoTests, MeasureTests and BrowserTests each open a Using block over TagLib.File.Create, set Performers and some mix of Title, Album and Year, then call Save. The browser test sets only the artist, the Ogg test leaves out the album, and the MP3 test sets all four. I want one function that takes the file and the artist, plus an optional title, album and year. It writes only the fields that were given: an empty string or year 0 means "leave out".

It should return the path, so it can wrap Audio.Tone inline the way the call sites already nest. The year is an Integer for easy call sites and is converted with CUInt only when it is positive. Every call site moves to the new function, using a named year argument where the album is skipped. The existing tests exercise it across both MP3 and Ogg, so no separate test is needed.